The expression tokenizer decides whether AND, OR, NOT and LIKE are keywords by checking that they stand as whole words, so names like FLOOR are not split at OR. That test is written out in full four times, differing only in the keyword's length. The copies are long and easy to let drift apart. If someone fixes one case later and forgets another, one keyword will tokenize differently from the rest. I want a single shared rule for what counts as a whole-word keyword. Tokenizing results must stay exactly as they are today.

The tokenizer walks strExp_ character by character and switches on the current character. In the 'A', 'O', 'N' and 'L' cases it first checks that the following characters spell AND, OR, NOT or LIKE. It then checks two more things before treating the run as a logic or symbol node. First, strTemp must be empty, meaning no unfinished word comes before it. Second, the character right after the keyword must be missing (end of string) or not be a letter, digit or underscore. Otherwise the letter is simply added to the current word.

The trouble is not a wrong result. The second half of that condition is copied four times, and each copy uses hard-coded offsets i + 2, i + 3 or i + 4. The offset has to match the keyword's length, and a slip in one copy, say checking i + 3 for OR, would quietly change how one keyword is tokenized. Because the copies are long single-line conditions, such a slip is hard to spot in review.

I will pull the check into one small private static helper. It takes the expression, the start index, the keyword length and strTemp, and returns the same boolean expression as before. I thought about a more general keyword matcher that also compares the letters. However, the existing per-character comparisons and leading bounds checks read clearly and are tied to each case label, so I am leaving them in place. Only the repeated whole-word test moves. Passing strTemp in keeps the "no preceding word" rule together with the "no trailing word character" rule, since the two together define a whole word.

For bounds, the helper checks i + length >= strExp_.Length before it indexes strExp_[i + length], so a keyword at the very end of the string is still accepted without reading past the end. Each caller's own leading check, such as (i + 2) < strExp_.Length for AND, still guarantees the keyword's letters exist. The bodies of the four if blocks stay as they are. Nothing else in the file needs to change, and the comment on the 'A' case still describes the behaviour.

Tests should fix the behaviour as it is now. FLOOR must stay one word and not split at OR. BRAND must not produce AND, because strTemp is non-empty when 'A' is reached. AND, OR, NOT and LIKE each must be recognised when followed by a space or a parenthesis, and also at the end of the expression. A keyword followed by an underscore or a digit, such as OR_1 or LIKE2, must stay part of a name.